The selection summary in the importer, "Selected: X of Y (size)", goes stale. It is rebuilt only when the selected count changes, so a change to the total number of media or to the selected size leaves the old figures on screen until the selected count moves again. Callers also have to set the total and the size before the count to get a correct text. The summary should stay correct whenever any of the three values changes. A test should prove this against the real string table, since the text comes from there.

Right now SelectedMediaInfos builds Briefing only in the SelectedNum setter. It formats the SELECTED_FILE_SUM string from stringLoader with selectedNum as {0}, totalNum as {1} and selectedSize as {2}. The TotalNum and SelectedSize setters raise their own property-changed notifications but leave Briefing alone. A comment in the SelectedNum setter even tells callers to set the other two first. That is why the summary lags: a new total, for example when the list grows, is not reflected until the selection count changes.

The fix goes in the class itself. I want the same string.Format call in all three setters, so Briefing tracks every input and the ordering rule in the comment goes away. I could split the formatting into a helper, but each setter is already one line of the same pattern, so repeating the call is the smallest readable change. Callers that depend on the old order would still work, because setting values in any order now produces the right final text. I also rewrite the comment to say that Briefing is rebuilt whenever any value changes.

The harder part is the test. The SelectedMediaInfos constructor takes its StringLoader from the WPF application's resources, and that probably cannot load inside the test run. So I create the object with FormatterServices.GetUninitializedObject and set the private stringLoader and SELECTED_FILE_SUM fields by reflection. The key I give is "IMP_DI-01A_RES_6", matching what the constructor assigns; I should check that against the constructor. The string table must also be read in a domain whose base directory ends with a separator, as the program's does. The existing StringLoader test already creates such an AppDomain. I'll pull that setup out into a helper that runs a CrossAppDomainDelegate and returns a value the callback stores under a shared data key. I rename the existing test's key from "strings" to "result" so both tests use the helper.

The test should set TotalNum to 5, SelectedNum to 2 and SelectedSize to 300, then capture Briefing. Then it changes only TotalNum to 6 and reads Briefing again. The expected pair is "Selected: 2 of 5 (300)" and "Selected: 2 of 6 (300)". The second value fails under the current code, which is exactly the regression to pin down.

Edge cases: since the fields are set directly, the backing fields start at zero. Setting TotalNum first formats with a zero count and size, and that is fine because later setters overwrite it. The setters format only inside their changed-value branch, so assigning the same value again does not reformat. That matches the existing SelectedNum behaviour.